The renderer code has a few small blemishes that make it harder to read and review. Some string literals are interpolated but contain no placeholders. The settings loader checks one path and then rebuilds the same path to read it. A font copy in the text element clone is never used, and a constant byte is wrapped in a needless conversion. Tidy these up without changing any behaviour.

In the settings loader, the code computes `file`, returns null if it doesn't exist, then calls `GetSettingsFullFileName(data)` a second time to pass to `Deserialize<GraphicSettings>`. It also stores the result in a temporary before returning it. Passing `file` directly removes the duplicate computation. It also guarantees that the path read is the path just checked. I keep the `.Result` blocking call and its comment about the AggregateException wrapping the InvalidDataException, since callers probably rely on that exception shape. Changing it to await would change behaviour. Two string literals, "templates/" and "render_", are interpolated with no placeholders, so I drop the `$`. The appended type name needs no interpolation either; concatenating `data.GetType().Name` gives the same string.

In the other files, `TextElement.Clone` builds a `new Font(Font, Font.Size)` that is never assigned, and its own comment says so. Deleting it keeps clone semantics the same: the clone still shares the original Font. `Convert.ToByte(80)` becomes the literal 80, which the compiler accepts as a byte constant. Nothing else should need to change. Existing tests on settings file naming, for example "render_raceresults.json" and "render_base.json", plus a round-trip load should pass unchanged.